When a team leader leaves while a join request is still pending (issue 65), the request stays behind after the team is gone. Bottom tip 6 stays lit, the apply red point stays on, and the request rows stay in the apply panel. Pending requests should go with the team they were sent to. Also, when the same player later asks to join the leader's next team, that new request should be agreeable and should let her in.

Right now set_team overwrites team_id, team_leader and teamdata with whatever the server sends, and nothing else. The pending join requests in _joinReqs are left alone. So when the leader leaves and tid becomes 0, the list still holds the old request. The apply panel's reqs still show it, bottom tip 6 stays on, and the red point stays lit. A stale entry can probably also get in the way of a fresh request from the same asker in the next team. The clean place to fix this is set_team itself, because every team change passes through it. There I clear _joinReqs whenever the tid changes or the leader changes, refresh the rows through ShowJoinReqs, and hide tip 6. A leader change belongs in the same rule because those requests were addressed to the old leader's team. I only do this when the list is non-empty, so ordinary refreshes don't touch the UI. Patching leave_team alone would miss disbands, kicks and leader handovers. I still need to check that ShowJoinReqs also drives applyRed.

The test should reproduce the scenario with a peer. Create a team, open the apply panel, and have the peer send c2s_join_team. Then leave the team and assert that tip 6 and applyRed are both off and page.reqs is empty. Next, create a new team with direct join turned off. The peer asks again, the leader agrees through cofirm_join_team_req, and the test waits for two HUD rows.